Every caller of the helical analysis settings `CopyTo` has to pass a second project-context argument. The callers pass different things, such as `ProjectInfo`, `project.GeneralInfo` or `CountryLookup.Project3D.GeneralInfo`. The copy should take only the source and the target, so callers stop supplying, and possibly mixing up, an unrelated context object.

Today `CopyStage_Methods` copies the source stage's `GeneralInfo` into the target by calling `CopyTo(target.GeneralInfo, ProjectInfo)`. Across the codebase the second argument is not consistent. Some callers pass a section's or project's `ProjectInfo`. Others pass `project.GeneralInfo` or `CountryLookup.Project3D.GeneralInfo`, which look like a different kind of object. That inconsistency suggests the copy does not really need this context. The target settings are usually built with a `ProjectInfo` already, for example `New Helical_Analysis_Settings(section.ProjectInfo)` or `CountryLookup.GeneralInfo()`. So I am moving `CopyTo` to a single-parameter form rather than making the second argument consistent.

Every call site has to move together. That includes this module, the settlement fitting modules, the pile analysis modules and the settings form. I still need to check the `CopyTo` body itself for whatever used the old parameter, and to check that no other overload quietly picks up any remaining two-argument calls.

One edge case is targets created with the parameterless constructor, such as `StageBACKUP` in the settlement fitting module. If the copy used to fill in project context from the argument, those targets could now lack it. A test should pin down that a copied target still matches the source field for field.